The Exchange brick-level backup code in the advanced backup screen uses local variable names that say nothing. In the methods that load and fill the brick-level tree view there are names like Path555, rtnd8, getdata6, root6, childdat, node6, DPData1InBrickLevel and m_Exchdata1. This makes it hard to see which node is the server, which is a mailbox database and which is a mailbox, and it slows down anyone fixing bugs in this area. Please give these locals names that describe what they hold. The tree that is built, its node paths, its check states and all other behaviour must stay exactly the same.

The brick-level loader first builds the path to ExchBrickData.txt under IBCOMMON and stores it in Path555. It reads the server name and version from brivedor.ini. If the hashtable is null, it creates an AdvBackupInterfaces instance, calls LoadExchBrickServer and passes the result to FillExchBrickTreeView. The tree-filling code builds a TreeModel with three levels. The root Node is named after sServerName, with Path set to that name. Under it come nodes from splitting m_Exchdata[sServerName], each with Path "MB_" plus its text. Under each of those come nodes from splitting m_Exchdata[thatName], each with Path "US_" plus the parent text, a backslash and its own text. The "MB_" and "US_" prefixes tell me the middle level is mailbox databases and the leaf level is mailboxes.

The local names hide all of this. rtnd8 is the server node, getdata6 holds the database names, root6 is a database node, childdat holds the mailbox names and node6 is a mailbox node. Path555 is the brick data file path. DPData1InBrickLevel and m_Exchdata1 are just the interfaces object and the hashtable it returns. It is unclear where these names came from, and they suggest meanings that are not there: root6 is not a root, and childdat is really a list of mailboxes. I plan to use serverNode, dbNames, dbNode, mailboxNames, mailboxNode, brickDataFile, advBackup and brickData.

The same naming pattern appears in two tree-building methods. The first splits on '\b' and marks nodes as checked from FolderData. The second splits on '#' and has no check logic. I will rename both the same way so they read as parallel code. I will not merge them into one helper that takes a separator, even though the code invites it. Their check handling differs, and this change should stay a pure rename that can be reviewed by reading. The loop counters i and a are short and clear enough, so I will leave them as they are.

Everything else must stay exactly as it is. That covers the separators, the empty-string skips, the null check on m_Exchdata[dbNames[i]], and the path prefixes. It also covers how the check-state code reaches nodes, through _model.Nodes[0].Nodes[Count - 1] and dbNode.Nodes[Count - 1], followed by ParentCheck and ChildChecks. I will keep m_Exchdata and FolderData as they are, since they are parameters or fields used beyond these locals. The file-path local seems unused in the part I'm editing. I will rename it anyway and check whether it is read further down before deciding anything else about it.

Because every renamed symbol is a local, nothing outside these methods should be affected. Still, I need to make sure each old name is replaced at every use. That matters most in the nested mailbox loop, where root6 appears in the path string, in the Add call and in the check-state indexing. If one old reference is missed, the build fails rather than silently changing behaviour. The new names must also not shadow any existing field, such as a field called brickData or advBackup, so I will check the class for those.

A test should build a small hashtable with a server key that maps to two database names, and database keys that map to mailbox lists. It should include empty segments between the separators. For both fill methods, the test should check the node texts, the "MB_" and "US_" paths, and that empty segments are skipped. For the '\b' variant, a FolderData containing one database path and one mailbox path should leave exactly those nodes checked, with the parent and child propagation unchanged.